Two problems show up in the main menu's top bar and menu buttons. When the top info is shown or hidden, only the player info changes, and the resource (material) info stays as it was. The two should always appear and disappear together.

Also, when the menu is moved under the home screen's canvas and the player taps a menu button to go to another scene, the menu can be destroyed along with the home scene. It needs to persist across every scene switch.

Right now DispTopInfo and HideTopInfo set IsDispTopInfo and toggle only PlayerInfoPanel through ShowPanel. The resource display is handled separately by DispMaterialInfo and HideMaterialInfo. Any caller that uses the "top info" pair therefore leaves the materials out of sync. The fix is to have each function also call its material counterpart, so "top info" means both panels. Other callers probably already call DispMaterialInfo on their own, so I still need to check that a double call is harmless.

The second issue happens in the menu button handler. It locks the buttons, calls BtnChange and then LoadNextScene. If the home screen has reparented this MainFunction object under its own canvas, that parent goes away when the scene unloads. So before the load I return the object to GlobalBox's MainFunctionCanvas. If the parent is already that canvas I return early. Otherwise I call SetParent and then reset localScale to one and localPosition to zero, because reparenting between canvases can change the scale. I do this in the shared button path rather than in the home screen's teardown. That way every scene switch from the menu is covered, whichever screen did the moving.

A test should check two things. After going home and then tapping another menu, the menu and its sliders and texts must still be there. Hiding the top info must also hide the material values.